Importing limiter parameter settings from an Excel file that this tool exported loads the header row as if it were a parameter row, and the grid loses its column names. Import should read back exactly what export writes, so an exported file can be edited and reloaded.

Export2File always writes one header row of column names before the data rows. The import handler, however, calls ReadExcelToDataTable with isFirstRowColumn set to false. That gives every column a default name and reads from the sheet's first row, so the header text becomes the first data row of imporTable. The handler then binds that table straight to dataGridView_LimiterParaSetting, and offers to write it to the device, where the values are read by index and would probably choke on or misuse the header text. The RFID import path has the same mismatch and gets the same fix.

I could have the caller drop the first row or stop exporting headers. But the helper already supports isFirstRowColumn, and the header keeps the file readable, so passing true is the right change. Column order is unchanged, which matters because Get and button_Set_Click read by index. One edge case: a hand-made file with no header row now loses its first row. A test should round-trip an export through the import and check that the row count, values and column names all match.